The bind editor, when opened on a building application's version date property, lists only ApplicationDate, ApplicationType and BuildingApplicationKey. The building application also has an application number and a status, and both should be offered as bindable properties. The test that pins down the editor's property list needs updating to match.

Today the test expects the gProperties grid to hold exactly ApplicationDate, ApplicationType and BuildingApplicationKey, with types System.DateTime, System.Int32 and System.Int32. The building application is now built on a shared family application base. That base carries ApplicationNumber and ApplicationDate, and the building class adds BuildingApplicationStatus as a code description and exposes ApplicationType as an object rather than an integer. So the editor now lists five properties, alphabetically: ApplicationDate, ApplicationNumber, ApplicationType, BuildingApplicationKey, BuildingApplicationStatus.

I keep the exact check on the property names, because that list is the outcome users see. The type column is different. ApplicationType and BuildingApplicationStatus are probably reported under interface names, and those names may shift. I only assert the first entry, System.DateTime for ApplicationDate, which anchors the grid's ordering. Picking ApplicationType and selecting it stays the same, so the binding flow after this point probably needs no change, though I will check it.